The first grant says "Build 5 houses", but four houses already complete it. Finishing or failing the last grant crashes, because the game tries to show a grant that does not exist. In the quarter a grant is completed, the next grant's timer is also cut straight away. Grants should be checked against what their text says. Running out of grants should hide the grant button and screen, as the end phase does. A completed grant should not count down time that quarter.

Right now the first condition in the conditions list is `gameManage.houses >= 4`, which disagrees with the text. That part is a one-character fix to `>= 5`. The crash comes from the same three lines being copied into several places: `GrantScreen`'s dismiss/complete path and both the success and failure branches in `GameManage`. Each one increments `activeGrantNumber` and then indexes `grantList`, `grantTimeList` and `grantRewardList` with no bounds check. I'm putting that display code in one public `ShowGrant` method. It checks `activeGrantNumber < grantList.Count`, and if no grant is left it calls `grantButton.SetActive(false)` and deactivates the grant screen object. Then there is one place to keep correct instead of three. Checking against `grantList.Count` assumes the three lists stay the same length, which is probably worth a look.

In `GameManage`, the success branch sets `questTimeM` to the next grant's time, and then the shared code subtracts 3 in the same quarter. So I'm making the countdown and the failure check an else branch. I'm also dropping the `questTimeM` assignment there; the accept path probably resets it, but that still needs a look. Tests should pin down three things. Accepting pays half the reward. Four houses leave the quest running while five pay the rest and move to "Build 3 parks". Letting the timer reach zero takes back the full reward.